The `SoundObject` method that checks whether an object plays a given sound kind is spelled `IsSounKind`, with a letter missing. It sits beside `IsSoundName` and reads like a mistake. Anyone who reads the code or searches for "SoundKind" runs into it. The method should be spelled `IsSoundKind`, and every caller should use that name: the sound manager, the sound object itself, and the scene tests that inspect BGM state. The behaviour should stay exactly the same. This is a naming fix only.

Today `SoundObject.IsSounKind` compares the stored `m_SoundKind` with the kind passed in and returns the result. Its neighbour is `IsSoundName`, so the typo stands out in every condition that joins the two with `&&`. Inside `SoundObject` it is used by the kind guard that returns false early, and by `Fade2BGM`, which releases and re-inits when nothing is playing or a different kind is playing. `SoundManager` uses it in its loops that fade, stop and pause by kind. The scene tests, this one and the start-screen test, use it to find the `BGM_00` or `BGM_01` object.

The fix is a straight rename. I could keep a forwarding `IsSounKind` for compatibility, but that keeps the misspelling alive and leaves two names for one check. The callers seem to sit in sources I can update together, so a clean rename is better. The method body stays as it is, including the redundant `? true : false`. Touching it would mix a behaviour-neutral cleanup into a rename, and I'd rather keep the rename purely textual.

Everything that calls the old name must change in the same step, or the build breaks. In this test file that means `Music()`, the assertion after the `Fade2BGM` call, and the two `Assert.Contains` checks after `PauseAll(false)`. I still need to search the whole project for any other caller, such as scene scripts or editor tools, and for reflection or string lookups that would not fail at compile time. No new test is needed. The existing tests already exercise the method through BGM kind checks, so if they compile and pass, the rename kept the behaviour.